The entity classes override three abstract hooks whose names do not say what they return. getAttributeTypes returns the Class objects that sit beside getParameterTypes, and getList/setList get and set the list of CloneableObject references. The names should match the STEP parameter vocabulary the rest of the API uses, so implementers can tell what each hook is for. Behaviour must not change.

Today each entity, both the IFC classes and the STEP header classes, overrides getAttributeTypes to return a Class array that is index-aligned with getParameterTypes. In this class the array is IfcConstraint, the raw SET class, IfcLabel.Ifc2x3 and IfcText.Ifc2x3. The entities also override getList and setList, which just read and write a field holding an ArrayList of CloneableObject. The field is named differently in different classes: _referencesFromOtherObjects, cloneList, inverseReferencesFrom, ObjectValues and others. "Attribute" and "List" are vague next to getParameterTypes and setParameterList. So I'm renaming them getParameterClasses, getStepParameters and setStepParameters.

This is a signature rename on abstract methods, so it has to happen everywhere at once. The base declarations and every override, whether sealed or not, must change, or the build fails with "no suitable method to override". Every caller in the base class or parser probably needs the same rename, and I still need to search for those. Doc comments that mention the old names, such as "matches getParameterTypes and getAttributeTypes", should be updated too. I'm keeping the IKVM Signature attributes and the method bodies exactly as they are, so the generic signatures and the returned fields stay the same. A test should confirm that the project compiles. It should also check that, for a sample entity, getParameterClasses still has the same length and order as getParameterTypes, and that setStepParameters followed by getStepParameters returns the same list.